Scaling a barcode only vertically breaks it. When ScaleX is zero, which means "no horizontal scaling", the composite EAN narrow element width, the PDF417 element width and the generic barcode width are all multiplied by zero and come out as zero. The result is a barcode with no width. A zero ScaleX should leave these horizontal dimensions at their current values, the same way the position update already treats it.

In each barcode branch the code computes the new horizontal size by multiplying by ScaleX. That is newUnit * ScaleX for the composite EAN narrow element, pdf417.ElementWidth * ScaleX for PDF417, and oldWidth * ScaleX for the generic case. Right after the PDF417 and generic calculations, the code already checks DoubleOperations.AreVirtuallyEqual(ScaleX, 0) before it moves PositionX to tcsCenter.X. So zero is clearly meant as "horizontal scale not applied". The width calculations ignore that meaning and produce zero widths whenever the user scales only along Y. The EAN composite branch has the same problem, and its height logic makes it worse, because the comment says the separator height follows the element width.

The smallest consistent fix is to use the same AreVirtuallyEqual check in each width expression: keep the original value when ScaleX is virtually zero and multiply otherwise. I prefer this to normalising ScaleX to 1 once at the top, because the position blocks rely on telling zero apart from one. Nearly-zero but nonzero values will also fall back to the unscaled width, which is consistent with how the position checks treat them. Tests should cover ScaleX = 0 with a nonzero ScaleY for each barcode type and assert that the widths are unchanged, and ScaleX = 2 to confirm that normal scaling still doubles them.